When a user right-clicks a personalized grid, its personalization runs again. Each run hooks up one more save on close. It also records the grid's current, already personalized layout as the "designed" layout. So after a right-click, "SHEET 초기화" no longer brings back the layout the form was designed with, and the close-time save repeats. Right-clicking should leave personalization as it was: one save on close and a reset to the real designed layout.

Personalize currently does two things every time it runs. When IsPersonalization is set it attaches a FormClosing handler to the parent. It also sets OriginalInfo from GetCurrentDataGridInfo. The existing comment already admits that a second call adds another handler and the save then runs once per call. The right-click path apparently calls Personalize again for the session's user. By that point the saved layout has been applied, so OriginalInfo gets overwritten with the personalized column state. A later reset then restores that state instead of the designed one.

The fix is to do the one-time work only on the first call for a given form. I will keep a set of forms the grid has already personalized for, and let Add tell me whether this call is the first. The handler attachment and the OriginalInfo capture both move behind that check. The rest still runs each time: AssemblyName and reloading the personal settings. I prefer a per-form set over a single boolean because Personalize takes the parent as an argument, and the handler belongs to that specific form.

The test needs a way to simulate a right-click. The right-click personalizes for AuthClient's user ID, which the host's login normally sets. The helper therefore sets that static field by reflection and then invokes OnMouseClick with the right button. Two things should be pinned down. First, right-click then close still leaves the saved "grdList" entry in the user's file. Second, after a right-click on the restored form, the reset still puts the designed layout back. The test is renamed to say so.